In the flags enum for milestone fallback, the combination Any and the alias EarlierNotLater sit between the base flags Before/After and Last/LastBefore. This breaks up the primary members and makes the enum harder to read. All primary flags should come first and the combinations and aliases after them. Every numeric value must stay the same.

Right now the enum declares Before = 0x01 and After = 0x02. Then come Any = Before | After and EarlierNotLater = Before. Only after those do Last = 0x04 and LastBefore = Last | Before appear. That puts a combination and an alias in the middle of the flags that carry the real meaning. Someone reading top to bottom meets derived names before they have seen all the base bits. I will move Any and EarlierNotLater to the end, after LastBefore, and keep their summary and line comment with them. Only the order and layout change. Each member keeps its initializer, and since all values are explicit, nothing gets renumbered.

I will not change any values or drop the alias. Callers may refer to any of these names, so every name has to stay. A test should pin the numbers: Before 1, After 2, Last 4, LastBefore 5, Any 3, and EarlierNotLater equal to Before. It should also check that Any has both the Before and After bits set. Code that relies on which name ToString returns for the shared value 1 probably needs a look, because that is the one place where declaration order could matter.